The effect methods in the cell script spawn particle prefabs with Unity's `Instantiate` and then cast the result with `as ParticleSystem`. Other scripts spawning prefabs do the same with `as GameObject` or `(GameObject)`. These casts are redundant, and they hide type information the compiler could check. If a cast ever failed, the `as` form would produce a null that only surfaces later as a confusing exception. The goal is to spawn prefabs without these casts across the affected scripts, with no change in behaviour: the same effects at the same positions, still auto-destroying.

Every effect method in this script follows the same pattern. `CleanOil`, `CollectEffect`, `GetElementEffect`, `CoruptKillEffect`, `ResourceEffect`, `ExplodeEffect`, `KillEffect`, `LessenGift`, `OpenGift`, `CorruptSpawn`, `RemoveObstacle` and `RemoveIce` each call `Instantiate` on one of the `particle…` prefabs and cast the result with `as ParticleSystem`. Each then adds `ParticleSystemAutoDestroy` to the clone's game object and moves it to `particleHolder.position`. `CleanOil` also clears `oilPresent`.

The cast is left over from the non-generic `Instantiate(Object)` signature. Unity's generic overload takes a `T` and returns a `T`. When the argument is already typed as `ParticleSystem`, the result needs no cast. The `as` form adds noise, and it also turns any type mismatch into a silent null. That null would only fail at the next line, when `temp.gameObject` is dereferenced, which is further from the cause. Dropping the cast lets the compiler pick the generic overload and check the types at compile time.

I am not wrapping all these copies in a shared helper. Apart from `CleanOil` clearing `oilPresent`, they differ only in which prefab they use, so a helper would be tidy, but it is a separate refactor. Here I want only the mechanical removal of the cast, so each method keeps its body and its call order. I also keep the existing mixed indentation in `CoruptKillEffect` and `ResourceEffect`, so the edit stays focused.

One precondition needs checking. The generic overload is only chosen, and the result only assigns cleanly to a `ParticleSystem` local, if each `particle…` field is declared as `ParticleSystem`. If any of them is declared as `Object` or `GameObject`, the cast-free form will either fail to compile or infer the wrong type. I will look at the field declarations before relying on this. I will also confirm the project's Unity version has the generic `Instantiate<T>`. A null prefab throws from `Instantiate` in both forms, so that case does not change.

The same cleanup applies to the other scripts that clone prefabs: `ChestsManager`, `DiamondAmount`, `MapScript`, `CharacterInfoScript`, `PopUpStartLevelScript` and `EnemyScript`. There the targets are `GameObject` locals, and the casts are `as GameObject`, plus one explicit `(GameObject)` in `MapScript`'s pool setup. The same precondition holds for them: the prefab fields, and the `enemyLooks` array element type, need to be `GameObject` for the cast-free form to type-check. I will look at those declarations too. Everything after each `Instantiate` call should stay unchanged: the parenting, positioning, `SetActive` and component additions.

Since the intent is no change in behaviour, the checks are simple. The project must compile without any of these casts. Then each effect needs to be exercised at least once in play mode. Each should create a particle clone positioned at the holder that carries `ParticleSystemAutoDestroy` and removes itself when it finishes. Cleaning oil should still clear `oilPresent`. In the other scripts, the map's level pool should still fill with components found through `GetComponent<LevelGraphicScript>`. Enemies should still spawn their look, hit particles and kill particles, and chest prizes and goal holders should still appear under their parents.